The sample grid code and a few neighbouring helpers are full of casts that do nothing, such as casting a cell's column or band to its own grid type or casting an int to int. They clutter the code and hide intent. The goal is to drop them without changing behaviour.

In the mouse-over handler, the call to GetIsInternalStandard wraps cell.Column in an UltraGridColumn cast to read Header.Caption, and cell.Band in an UltraGridBand cast to read Key. In the row-to-record mapping, DataTableName also goes through an UltraGridBand cast on row.Band. As far as I can tell, the cell and row types already expose Column and Band with those concrete grid types, so these casts are probably redundant. I still need to confirm that by checking the declared property types before I trust it, because if Column or Band is typed as an interface or a base class, removing the cast would not compile.

The same pattern shows up in other files. There is a Cast<DataRelation>() before FirstOrDefault on DataRelations, which is probably already a typed collection. There is also an (int) cast on GetSignCount, which presumably already returns int. I'm keeping this purely cosmetic, with no logic edits. The project should build with no new warnings, and the existing behaviour should stay the same: the hand cursor on calibration rows and the DataTableName being taken from the band key.